After a rewarded video pays out on the game-over screen, the closed-ad handler stays attached. Separately, the interstitial ad is never released when the game-over component goes away. Repeated game-overs should leave no stale ad callbacks or lingering ad objects behind.

In the reward handler of ShowAddGameOver, after saving stats and setting RewardPlayer and EnablePanel, the code tries to unsubscribe both handlers. The second line removes HandleRewardBasedVideoClosed from OnAdRewarded, where it was never attached. That is a no-op. The closed handler stays on OnAdClosed until the teardown method runs, so it can still fire on later ad closes. The fix is to remove it from OnAdClosed, matching the pairing the teardown method already uses. I'm also updating the comment to say that both handlers are dropped.

The teardown method unsubscribes the video events but never releases interstitialad. I'll call Destroy on it there. I still need to check that interstitialad is always assigned before teardown can run, because a null reference would throw. A test should check that after one reward, closing another ad no longer triggers the closed handler. It should also check that tearing down the component destroys the interstitial.